If the player pauses and replays, or otherwise leaves a level, while crash sounds are still playing, the 3D sound sources are lost or stay marked busy forever. Later 3D sounds are then dropped silently. The sources should survive the scene change and be free for later plays.

Right now, Sounder plays a 3D sound by reparenting a pooled Sound3dItem under the requested parent, such as the crashing car. It moves the item back under parent3D only from PlaySoundIsStoppedEvent. When the level is left mid-sound, the car is destroyed and the child sources go with it. Also, DOTween.KillAll before the scene load kills the delayed-stop tween, so the stop never fires and _isPlaying stays true. Every play also adds another lambda to the event, and they pile up.

I could try to detach sources when the parent is destroyed, but that depends on destroy order. Instead, I'll keep every source under parent3D and have it follow the target's TransformPoint(localPoint) in LateUpdate. I'll clear the target when the sound stops. I'll also make isPlaying require an active tweenPlay, so a killed play counts as free. The test crashes, then pauses and replays. It checks that Sounder still has five Sound3dItem children, that none is playing, and that no exception occurred.